CopyRecordSet goes wrong in two ways when used in a real org. First, CRM caches a single plugin instance and runs saves on it from several threads at once, so one save can pick up another save's settings record and copy records with the wrong options. Each run must use only its own settings. Second, copying an email whose recipient list includes an unresolved address (an activity party with no partyid, only addressused) fails outright. Such recipients should carry over to the copy with their address, and resolved parties should map as before.

Today CopyRecordSet keeps its working state in instance fields: ParentOldRecordId, SaveData and TargetEntity. TargetEntity holds the settings record that drives the copy, and the later copy routines read it. CRM creates one instance of a plugin class, caches it, and calls Execute on it from whatever threads are handling requests. So one save can write TargetEntity while another save is still partway through CreateRecord, and the second save then reads the first save's settings. The party-list branch has a separate fault. It casts oldE["partyid"] to EntityReference for every activity party, and an email sent to a bare address has no partyid at all, so the indexer throws.

For the state, the obvious clean fix is to stop keeping state on the object and pass the settings and the parent ids down as parameters. That would change the signature of CreateRecord and of everything it calls, and the tests call CreateRecord directly. A smaller step keeps the three names but makes them static and marks them [ThreadStatic], so each thread gets its own copy. A synchronous plugin run stays on one thread from Execute to the end, so this matches the lifetime we want. One catch is that a [ThreadStatic] field cannot carry an initializer for other threads, but the defaults are already Guid.Empty and null, the same values the instance fields started with. Because a thread keeps its values from one run to the next, I still need to check that Execute sets all three at the start of every run and never relies on what a previous run left behind.

For the parties, if oldE has no partyid I build the new activityparty with only addressused copied across. Otherwise the existing logic runs unchanged: a party whose partyid matches ParentOldRecordId is pointed at ParentCreatedRecordId, and other parties keep their reference. Because this sits inside the same foreach, the order of the collection is kept, and a test can rely on that.

The test helper that sets TargetEntity by reflection has to change too. The field is now static, so the binding flags need BindingFlags.Static. SetValue on a static field ignores the instance argument, so passing the plugin does no harm. I will let the helper take an existing plugin and an optional target entity, so a test can pass a different settings record on a second thread. In the account copy test, I prepare the plugin on the test thread, then use Task.Run to set a different target ("Other" in mtccp_copystring) on the same instance and wait for it. The copy that follows must still use the test thread's settings. With instance fields that test should fail, and with thread-static fields it should pass.

For the email test, I add a third recipient that has only addressused "buyer@example.com". The first two parties must still map to newAccountId and other.Id in order. The third must come through with that address, and the original email's regardingobjectid must stay unchanged.